A source position in a visualization today records only the element number, packed into the low 16 bits of a message position. The visualization checks need to report problems more precisely. They should point at the type node inside the element and at the configured input, given by its event and action number. They also need to tell compile positions apart, so users can jump straight to the faulty spot.

Right now VisualSourcePosition implements IVisualSourcePosition2 and stores only ElementNumber, defaulting to -1 for "none". Position is derived from ElementNumber. That is enough to name an element but not the node inside it or the configured input a check complains about. I'm adding the extra data as plain settable properties: a CompilePosition flag, TypeNodeId, a ConfiguredInput flag, and event and action numbers. The two numbers default to -1, which matches the existing "none" convention of ElementNumber. I'm not squeezing them into Position. Its low 16 bits already carry the element number, and widening that encoding would probably break whatever consumers decode it.

The checks will likely reuse one base position and vary a field for each finding. So the class also implements ICloneable through MemberwiseClone. A shallow copy is fine because every member is a value type. The callers in the check code still need to set these fields, and that needs a look. A test should confirm the defaults, that Clone yields an independent copy with equal values, and that Position is unaffected by the new fields.